The connection check against the terminal servers gives up as soon as logging on with the configured login fails. It reports "Соединение не установлено" even when the current user could query the servers. It should then retry as the current user, and report the logon error only if nothing is found that way either. The helper also relies on a few newer-framework conveniences: a string split option that trims entries, a dictionary try-add, and a char split overload. These keep it from building and running on the older runtime the test suite uses. The behaviour should stay the same there.

Today `TestConnection` wraps the whole server scan in `ExecuteImpersonated(login, password, ...)`. If that call throws, for example because the logon fails, the catch logs the error and returns `(false, "Соединение не установлено: " + ex.Message)` at once. No server is ever asked under the caller's own identity. That is too harsh, because the current user often has enough rights to list sessions. It is probably also why the check can't pass in an environment where impersonation isn't available, such as under Mono in the new form tests.

I'll pull the loop over `DiscoverServers(entered)` into a local `Action scan`, so the same body can run twice. The first pass runs impersonated. Its exception is kept in `failure` instead of returned. If `sample` is still null afterwards, I clear `errors` and run `scan()` again as the current user. Clearing matters, so that stale per-server messages from the first pass are not mixed with the second. The final message shows the second pass's errors if there are any. Otherwise it falls back to `failure?.Message`, and only then to "ни один сервер не отвечает". One edge case: impersonation can succeed but find no account. The second pass then still runs, which seems right. The second `scan()` is not wrapped in a try. Each server's query has its own catch, but whether `DiscoverServers` itself can throw still needs a look.

The other changes are about the runtime. `StringSplitOptions.TrimEntries` becomes `Select(s => s.Trim())`. The existing `IsNullOrWhiteSpace` filter still drops blanks. `Dictionary.TryAdd` in `FindSessions` becomes a `ContainsKey`/`Add` pair, keeping first-wins semantics for the `(server, id)` key. `login.Split('\\', 2)` becomes the `char[]` overload with the same count of 2, so a domain login still splits only on the first backslash. Callers in the form read the tuple as `result.Ok`/`result.Message`, so the tuple element names have to match. I need to check that where the method is declared.

Tests should pin down three things. First, impersonation fails but the current user sees a session, and the result is ok with that sample. Second, both passes fail, and the message carries either the per-server errors or the logon error. Third, `ParseServers` still trims and drops empty entries for mixed ",; " input.